When a user uploads an invoice from a photo, the "Uploading..." overlay can get stuck on screen. If storage and camera permissions are denied, or the upload throws, the overlay is never dismissed and the app looks frozen. On the success path the overlay also stays up behind alerts. The overlay should be dismissed on every way out of the photo upload, and before any alert appears.

Right now OnPhotoUpload calls DialogService.HideLoading at the end of the branch where a file comes back, after file.Dispose, and on the cancelled path. So any alert raised in that branch shows while the overlay is still up. The else branch for denied permissions shows its alert without hiding the overlay. The catch block only logs. The caller starts UploadInvoiceFromPhotoCommand without awaiting it and then calls ShowLoading, so on those two paths the mask never goes away. There is also a smaller issue: file.GetStream() is passed straight to ReadFully and the stream is never disposed.

I'll read the stream inside a using block and call HideLoading right after the bytes are in memory. That way it runs before either the success handling or the unsupported-type alert. I'll drop the trailing call after file.Dispose. I'll also hide the overlay before the permission alert and at the top of the catch. I could have used a finally block, but then the overlay would stay up behind the alerts. The same pattern appears in several other view models' photo handlers, and they need the same fix. A test should check that HideLoading runs on the denied, exception and unsupported-type paths, and that it runs before DisplayAlert.